The thumbnail infinite-scroll code in the season videos screen uses local names that say nothing about their purpose. `impair` is a French-derived word for "odd". `count2`, `checkCount1` and `checkCount2` hide the fact that they are a video index and "should this thumbnail slot be visible" flags. The seasons screen has a similar vague name for a thumbnail variable.

Anyone reading or debugging the column and thumbnail assignment has to work out the meaning by hand. I want these locals renamed so the code reads plainly, with no change at all in behaviour.

`StartInfiniteScroll` and `UpdateInfiniteScroll` each compute how many two-thumbnail columns are needed. They take `_videosList.Count / 2`, floor it, and add one when the count is odd. The odd check lives in a boolean called `impair`, which is not an English word most readers here will recognise. I'm renaming it to `oddVideos` in both places so the "extra column for the leftover video" logic explains itself. The arithmetic stays as it is.

In the block that reassigns videos after columns are recreated, `count2` starts at `ColumnsRecreated * 2` and advances by two per column. It is the index into `_videosList` of the top thumbnail in the current column, so `videoIndex` is the honest name. `checkCount1` and `checkCount2` are bounds checks that decide whether each of the two thumbnails is active and gets a video. I'm calling them `showImage` and `showSecondImage`, because that is exactly what they drive through `SetActive`.

The single-column path that fills a newly shown right-side column has the same pair of checks. It uses `count = ColumnsRecreated * 2 + 3 * 2`. I'm renaming the two booleans there to `showImage` and `showSecondImage` as well, so the two code paths read alike. I'm leaving `count` alone in that method. Its meaning is already spelled out by the comment above it, and keeping the edit tight there means less to verify.

I considered pulling the duplicated column-count computation into a helper, or sharing the "assign two videos to a column" logic between the two paths. That would be a nicer shape, but it changes structure, and I want this to be a pure rename that is trivially reviewable. Extracting helpers can come later if someone touches the logic itself.

The edge cases are exactly the ones the existing conditions already cover. With an odd number of videos, the last column shows only the top thumbnail: `showSecondImage` is false when `videoIndex + 1` equals the count. Past the end, both flags are false and both thumbnails are hidden. The comparisons stay strict less-than, and the same expressions feed the same `SetActive` calls and `_videosList` indexing. Nothing here should behave differently.

Alongside this, the seasons screen's loop uses `thumbCanvas` for a `SeasonThumbnailHandler`. It isn't a canvas, so I'm renaming it to `thumbnail` there too, keeping naming consistent across both thumbnail screens. A test isn't really needed for a rename, since the compiler catches any missed reference. If one exists for the scroll, it should still confirm three things: column counts for even and odd video totals, the second thumbnail hidden in the last column when the count is odd, and correct video indices after columns are recreated.